The tutorial code is hard to read and maintain because several public members have meaningless names. In TutorialMode, two animation-name constants and the attack-enable toggle have opaque names. A static string field simply duplicates one of those constants. The scene manager singleton is reached through an unclear alias. TutorialUIManager and its arrow-retry struct expose opaque property and field names as well.

Every member should have a descriptive name, and redundant aliases and duplicate members should be gone. Callers in other classes must be updated to match. Tutorial behaviour must stay exactly as it is.

Right now TutorialMode declares two public constants, `iar` for "MountScene00" and `ࢃ` for "MountScene02". The comments call them the ride-on motion and the mount-end animation names. Next to them sits `public static string iaz`, initialised from `iar`. The mount scene setup passes `iaz` to `sceneCamera.PlayAni`, and Player's mount check compares `TutorialMode.iaz` against "MountScene02". There is also a property `ࢣ` that reads and writes `testFlag`. That is exactly what `bTuto_AttEn` already does, so the class has two public doors onto one boolean.

The problem is readability. Nobody can tell what `iaz` or `ࢣ` means without tracing it back. The duplicates add nothing, and the same mess carries into TutorialSceneManager and TutorialUIManager.

My plan is to rename the two constants to `RideOnMotionName` and `MountEndMotionName`, matching their comments. I will drop `iaz` and point its two readers at `RideOnMotionName`. I will also drop `ࢣ` and move GamePlayScene's auto-desc start and finish handlers onto `bTuto_AttEn`, along with the comment that names the flag.

On TutorialSceneManager I will remove the `iut` alias and switch every call site to `Instance`. That covers Init, NextImmediated, Update, Next, RemoveBlockGenMobScene and End in TutorialMode, plus the adjutant callback in GamePlayScene. I could have renamed `iut` instead, but `Instance` is already the real accessor, so another alias would be pointless. I am leaving `m_Instance` alone because it may have other callers that I have not reviewed in this pass.

In TutorialUIManager the three getters become `MouseCursorImage`, `ArrowForceUpdatePos` and `IsSelectDominion3DClickEnabled`, after the private fields they wrap. The `stFindUIObjectForArrow` fields become `objectName`, `position`, `useFX`, `useArrow` and `panelDepth`, matching the SetArrow parameters they store. SelectDominionScene3D reads the getters in its cursor-positioning and click code, so it has to follow.

The one semantic risk is `iaz`. It is a mutable public static, not a const. If anything in the project assigns to it, swapping it for a constant changes behaviour. Before I remove it I still need to search for writes to it. If there are none, it always equals "MountScene00". In that case the camera plays the same clip, and Player's `gameMode == 6` clause evaluates exactly as it did before.

The other renamed members could also have users in files I have not touched, such as reflection, SendMessage strings or Unity serialized references. Those need a search too, though plain C# properties and struct fields are unlikely to be serialized by name.

Most of the verification is the compiler, since any missed reference fails the build. Beyond that, I would check a few tutorial behaviours at runtime:
- Entering and leaving a "TutorialScene_AutoDesc" scene still flips `bTuto_AttEn` on and back off.
- The mount scene camera still plays "MountScene00".
- In the tutorial game mode, Player still picks the same mount animation branch as before.
- An arrow whose target UI object does not exist yet still gets retried each frame until it appears, and then `objectName` is cleared.
- The dominion-map cursor still tracks the right objects at tutorial steps (4,4), (10,1) and (12,2).